In the XML editor window opened from the main window's Tools menu, the editor's right-click "Open XML Editor" item does nothing useful. Nobody in the host responds to it. The item should open the current file in a second, separate XML editor window with that file already loaded, so users can work on it side by side. A UI test should cover this.

Today frmMain builds the "XML editor" window through XmlEditorWindow(), which makes a fresh EPOrichtextBoxXML2 named "rtxtXMLEditor", hosts it and adds its own menu. The control's context menu has an OpenXMLEditorToolStripMenuItem that raises the shared OpenXMLEditorEvent with the file path. The main form never subscribes to that event, so clicking the item does nothing. I plan to give XmlEditorWindow an optional file argument that calls LoadSTREAM1 when a file is given. The Tools entry keeps calling it with no argument, so it behaves as before. In frmMain's setup I add one handler for OpenXMLEditorEvent that shows XmlEditorWindow(file). This reuses the existing window builder, so the second window gets the same menu, rather than building a separate, thinner host.

The event is shared, so I need to check that AddHandler on it doesn't pile up across several frmMain instances, for example in tests. That probably calls for removing the handler when the form is disposed. The test should open the editor from the Tools menu and load a temp order.xml holding "<order>pen</order>". It then clicks the item on the inner "rtx" RichTextBox's ContextMenuStrip. It should check that the last open form titled "XML editor" is a different form, and that its editor's Caption holds the file's contents. It closes both windows at the end.